After a MOVE, one Undo should restore the moved items to where they were, and one Redo should move them again. Today the items rewritten during a move are not recorded as one step, so a single undo cannot take back the whole move cleanly.

The loop over m_TransItems rewrites each transformed item through the writers, which probably log their own undo records as they go. After the loop, the new records collected in sNew are recorded once for the whole operation. So each item ends up recorded twice: once per writer call and once as a group. One Undo then probably takes back only part of the move, or leaves a doubled state.

I want to pause oDim(avIndex).UndoPause while the writers run and restore its earlier value afterwards, not force it back to False. A caller may already have paused undo, and saving fPause keeps that intact. It is still worth checking that nothing in the loop can jump out before the restore. A test should draw one line, MOVE it by 5,0, and pin two things: after Draw > Undo, the original line 1,0 to 3,0 is the only line. After Redo, only 6,0 to 8,0 remains.